Two places treat the menus collection as indexed from 1, but it is indexed from 0 elsewhere. When menus are cleared and rebuilt, the first entry may never be removed. The sub-menu lookup fetches a different item than CreateMenuItems shows. Both should address the collection consistently from 0.

The reset path counts `m_Menus.Count()` and then, that many times, calls `m_Menus.Remove` with an index of 1, so that the collection empties however it renumbers. The comment there even admits the collection is indexed from 1 in this spot but from 0 elsewhere. If it really is zero-based, removing index 1 on each pass leaves the first entry in place. The last call probably targets an index that no longer exists. Separately, when a menu item has sub-menus, the code fetches `oSubMenus.Item` with `td = 1`, while CreateMenuItems uses index 0, so it picks the second sub-menu or nothing.

I'll switch both to 0 and keep the loop that removes the head entry a fixed number of times. Removing the head works however the rest renumbers. The old comments describe the mismatch and need rewriting. A test should clear a populated `m_Menus` and assert it is empty before `Init`. It should also check that the sub-menu fetched matches the one CreateMenuItems displays, including when there is only one sub-menu. Other `Remove`/`Item` calls with 1 probably need a look.